The shared IndicatorCalculator fields are badly named, and that makes the forms hard to read. The work-area width and height are stored as ScanStep and ShiftOffset. The login's user ID is stored as RequiredStringTwo. The legal product list is called PendingOrderIds. So every window-placement line and every path to a live account's deal records reads as if it meant something else. The names should say what they hold, and behaviour should stay exactly the same.

In FormReviewProducts the constructor docks the window at ScanStep minus its width on the x axis and ShiftOffset minus 500 on the y axis. Startup fills those two fields from SystemInformation.WorkingArea, so they are really the screen's working width and height. In the same file, the path to a live account's deal file is built from IniDir, BrokerId, an underscore, RequiredStringTwo and then ID_Deal.txt, and the "no trading record" message uses the same pair. RequiredStringTwo therefore holds the logged-in user ID, and BrokerId_UserId is the account folder. The misleading names are what hurt here. Nothing computes wrongly. I'm renaming the fields on IndicatorCalculator rather than adding local aliases or comments in each form. That keeps one meaning for the field everywhere it is used.

This is a pure rename. Every reference has to move together or the build breaks. That includes the other forms' Location lines and their comments describing the right-edge placement, FormDetail's Min(1034, ...) height, the login's LegalProductIds check, the startup code that fills the list from LegalProductsFile, and the reset block, where AccountId and LastQuoteText also become MarketFrontAddress and TradeFrontAddress. I still need to check the remaining users of RequiredStringTwo and CurrentUser elsewhere. The offsets, the virtual and virtualRandom folders, and the message text stay as they are. A check should confirm that window positions and the live deal-file path come out the same as before.